The base screen class exposes the game instance to every derived screen through a protected field named `cg`. The name is cryptic and gives no hint of what it holds, so anyone reading a derived screen's drawing or content-loading code has to look it up. We want that field to have a clear, descriptive name that reads naturally at every use site, with the drawing, fading and content-loading behaviour of all screens exactly as it is now. This is part of a wider readability cleanup of the screen code, alongside other unclear local names.

Today `ExtendedScreen` stores the `FroggyGame` passed to its constructor in `protected readonly FroggyGame cg`. Its `Draw` override uses it heavily. It begins `MainSpriteBatch` with the viewport adapter's scale matrix, draws the background image over the camera's bounding rectangle, and later fills that rectangle with a white colour whose alpha follows the fade tweener. Derived screens reach into `cg` as well, for `Content.Load` calls, `UserInputComponent`, and their own flash overlay drawing. The field does its job. The only problem is that the name says nothing about what it is.

I'll rename it to `Game`. A PascalCase name fits the other protected members here such as `EntityComponentSystem` and `BackgroundImage`, and it reads well at call sites like `Game.Content.Load<SoundEffect>(...)`. I could add a property and keep `cg` as an alias, but that would leave two names for one thing and defeat the point. A plain rename of the readonly field keeps the semantics unchanged, with the same assignment in the constructor. One catch: derived classes may inherit `Game` members from elsewhere or have their own, so a member named `Game` could shadow or collide with something. That needs a compile check across every subclass. I also need to make sure no derived screen already declares a `Game` member.

Because the field is protected, every subclass that touches `cg` must be updated in the same pass, or the build breaks. That includes the puzzle game screen and the frog level screen. While I'm in those files I'll tidy nearby unclear names such as `isVisibility`, `stanTime` and `pCard`. I'll also use `PuzzleLevelGrid.ThumbnailScale` in place of the magic scale literal, which means making that constant public. No behaviour changes, so the checks are that the project compiles and that background drawing, the fade overlay, and content loading look and work as before.